In the RTDRA claim flow, the claim type and claim category screens are still keyed to generic shared step values, unlike the flow's later steps. They should use this flow's own step identifiers, so that step lookup and navigation identify the opening screens the same way as the rest of the flow.

Today `OrderedStepsLookup` lazily builds `_steps` and pairs `ClaimTypeViewModel` with `ClaimStep.ClaimType` and `ClaimCategoryViewModel` with `ClaimStep.ClaimCategory`. Every later entry uses an RTDRA-specific member such as `rtdraEligibilityState` or `rtdraOverviewState`. The same two generic entries are being replaced in the other claim flows, and the flows get differently named members: `TYPE_0_0`, `SELECT_CLAIM_TYPE`, `INIT`, `dd_selecttype`. So `ClaimStep` probably resolves to a separate step enum in each flow. The generic names probably no longer exist there, or they no longer match that flow's step values. Keeping one shared pair of names is therefore not the fix. I use this flow's own members, `typeState` and `claimCategory`. I still need to confirm in this flow's `ClaimStep` that both exist and are distinct from the other steps.

The order and the lazy caching stay as they are. Only the step values for the first two positions change. Anything else that refers to `ClaimStep.ClaimType` or `ClaimStep.ClaimCategory` in this flow, such as navigation, persistence or analytics, still needs checking. A test should check two things. First, that the first two lookup entries map those view models to the new step values in that order. Second, that mapping the view model to its step and the step back to its view model gives the same pair.